Pushes sent from the server never reach the app. Today nothing on the device receives GCM messages, so a push can neither change what the app shows while it is open nor appear as a tray notification when it is closed. Pushes should be received again. With the app on screen, the message should be shown and its data synced (for example, updated points). Otherwise it should become a notification that opens the app when tapped.

Right now GcmIntentListenerService is only a static helper. It holds the extra keys PushIdExtra and CardIdExtra and CreateNotification, which turns a message into a notification. Nothing is registered as a service, so the incoming RECEIVE intent has no handler. The cause is that nobody listens. The notification code itself is probably fine. Rather than add a separate receiver class, I'll make this type the listener itself: a non-exported service with an IntentFilter on com.google.android.c2dm.intent.RECEIVE, subclassing GcmListenerService. That keeps the push entry point beside the notification code it drives.

OnMessageReceived logs the sender and the "message" value and then splits on "push_id". If it is empty, this is a plain push and goes to LpBackendUtils.OnPushMessageArrived. If it is present, the type, ttl, card_id and image go to OnDetailedPushMessageArrived, with ttl and card_id converted using Convert. Those conversions will throw on a non-numeric value, although a missing ttl or card_id becomes zero. I still need to check that the backend handlers choose between the dialog and the notification based on whether the app is in the foreground. The manifest may also need a receiver entry. A test should send one push while the app is open, expecting the dialog and the refreshed points, and then another after backing out, expecting a notification.